Saved random dungeons don't reload their lights correctly on machines whose locale uses a comma as the decimal separator. The light positions are written with the culture's separator, which clashes with the comma used between coordinates. Reloading then places lights wrongly or fails to parse. Saving and loading lights should work the same under every locale.

Today the lights string is built by concatenating each light's index with pos.x and pos.z, using ", " between the two coordinates and ";" between entries. Concatenating a float uses the current culture. Under a German or French locale, a room centre of 3.5 becomes "3,5". The reader splits on ',' and calls float.Parse with the current culture, so "3,5, 7,5" breaks into the wrong pieces. Since room.x + room.width / 2f often has a half, this hits many lights, not just odd cases.

The fix is to format and parse both coordinates with CultureInfo.InvariantCulture, so the text always uses '.' for decimals. I could change the list separator instead, but that would still leave the format depending on culture. It would also not cover a save made on one locale and loaded on another. int.Parse for the index has no decimals, so I leave it alone. Strings saved before this with comma decimals will still fail. A test should set a comma-decimal culture, save lights at half-integer positions, reload them, and check the positions match.